The container builds OptionsManager through a constructor that takes the special-name handler plus both special-name repositories, while the class factory builds it from the file system facade, the handler and the logger service. Both paths should produce the same, fully wired options manager.

Today the registration of IOptionsManager pins the OptionsManager overload taking SpecialNameHandler, SpecialNameRepository and SpecialActionRepository. SpecialNameHandler is now getting its own constructor that takes the facade, both repositories, the PrinterFactory and the logger service, and builds its getter, setter and action tables itself. So the repositories belong to the handler, and the options manager should not receive them a second time. The class factory already uses the overload with FileSystemFacade, SpecialNameHandler and ILoggerService. I want the container to pin exactly that overload, so it does not fall back to the empty constructor.

I still need to check that ILoggerService and IOwsCategorizedConfiguration are registered in this container. The repositories' new dependencies, such as MediaShareResolver and ISiteManager, need the same check. Otherwise resolving the handler fails at runtime. It is probably worth seeing whether the old three-argument overload is still used anywhere. A test should resolve IOptionsManager from the configured container and confirm that it gets the handler and the facade. It should also confirm that resolving SpecialNameHandler succeeds with the printer factory and both repositories.